Stopping a dry run ("Probelauf") ends it early, but the stop request stays set. The next dry run then starts still flagged as stopping, so it either breaks off at once or reports the wrong state. Each new dry run should start clean and process every item.

When a new measurement starts, the model resets its state. It clears Hinweis and Bericht, zeroes MessNr and MessVon, sets Lage to Misst and raises Geaendert. HaeltAn is not cleared there. So once Anhalten has set it, the flag probably stays true into the following run, which sees it and stops as if the user had just pressed stop. The natural fix is to clear HaeltAn in that same reset block, next to the other per-run fields, before Lage switches to Misst. That way every start path that goes through the reset behaves the same. Clearing it instead at the end of the stopped run would be less reliable, and I should still check how the worker reads the flag.

The test chooses music, starts a Probelauf and calls Anhalten right away. It waits until Lage is Liste or Leer and checks that fewer than three Posten were produced. Then it starts again and asserts that HaeltAn is false immediately, and that the run ends in Liste with exactly three Posten.